The embedded web server's tests never check a request line that is split across network packets. A slow or fragmented client can send "GET / HT" and the rest later, and the server should still read the whole request and answer normally. Cover this case in the tests.

The HTTP tests go through the Http helper, which probably writes each request in a single write. So the server always sees the full request line at once. If its reader treats the first chunk it receives as the whole request, a client whose request line arrives in pieces would get a 404 or nothing at all, and the current tests would not notice. I don't change server code here. The test pins the behaviour down, and if it fails, the server's read loop still needs a look.

I open a raw TcpClient to _port and write "GET / HT". I sleep briefly so the two writes are likely to arrive as separate segments, then write the rest of the request line and the blank line. I read the first response line with a Latin1 StreamReader and assert it starts with "HTTP/1.1 200". I place the test next to the existing 404 checks, before the login calls.